The Ganjiagent listing import judges every row on a page by the first "fc-000" category link in the whole document, not by the row's own link. Rows get accepted or skipped wrongly. Each row should be judged by its own link. A page that fails before its document loads should also end the import instead of carrying on.

Inside the row loop, the call to OpenlabHtmlHelper.TryGetHtmlElement for the "a" element with the "fc-000" attribute is passed doc, so it searches the whole page. Every row therefore picks up the same first match. The per-row check ends up meaning nothing: either all rows pass on that one link or all are skipped. The existing comment says this plainly. The fix is to pass tr instead, so the lookup stays within the current row. I'm assuming the helper accepts a row element the same way it accepts the document, which probably holds since tr is an HtmlElement, but I should confirm the overload exists.

There is a second problem in the catch block. It only logs the exception, then falls through to the pause and the next-link lookup. If doc is still null at that point, the next-link step has nothing to work with. So when doc is null after the error, I return. A test should check that two rows with different category links are judged independently. It should also check that an exception thrown before doc is set stops the loop instead of continuing.